Several emission (emisyon/imisyon) business operations report wrong results. Saving a record with several repositories can report success even when an earlier save failed, because each later save overwrites the status. The imisyon listing filters replace one another instead of combining, so filtering by both facility and province ignores the facility. The lab-device availability check misses measurement periods that fully span the requested range. It also returns NotFound as soon as the first overlapping measurement has no matching device, without checking the others. These should behave correctly so users see accurate statuses and lists.

In the save paths that touch more than one repository, the code assigns response.Status from each SaveChanges() call in turn: Success when it returns true, InvalidDatabase otherwise. The clearest case is the personnel/device block, where _emisyonLaboratuvarPersoneliRepository.SaveChanges() sets the status and _emisyonLaboratuvarCihaziRepository.SaveChanges() then overwrites it. If the first save fails and the second succeeds, the caller sees Success. The same pattern is in the belge parametresi insert and in both the emisyon tarih insert and update branches. Any failure recorded before those points is lost.

The smallest fix that keeps the structure is to make each assignment depend on both the current save and the status already on the response: SaveChanges() && response.Status.IsSuccess. SaveChanges still runs first, so every repository gets saved. A failure is sticky: once the status is InvalidDatabase it stays that way. This depends on response.Status being successful before the first save. I need to check what the response starts with. If its default status is not a success value, every save would report InvalidDatabase. I could collect the booleans into a local variable instead, but that would mean reshaping the branches. IsSuccess already exists on the status type, so using it keeps each change local.

In the two listing methods, entities is built first, probably already ordered. Then each filter reassigns it with a fresh _imisyonRepository.SelectAll(...).OrderByDescending(...). When both TesisId and IlId are set, the province query replaces the facility query. Any restriction applied earlier to entities is dropped as well. The fix is to chain Where onto the existing entities so the filters add up. I need to make sure the variable's type accepts a plain Where result. If it is declared as an ordered queryable, it would have to be widened to IQueryable/IEnumerable. The ordering from the initial query should carry through, but I'll confirm the base query is ordered by descending Id.

For the device availability check, the current predicate finds measurements whose start or end falls inside the requested window. A measurement that starts before the window and ends after it fails both inner tests, so it is missed. The standard interval-overlap test is end >= requested start and start <= requested end. That covers every case, including full containment in either direction. The bounds stay inclusive, matching the original comparisons.

The loop over overlapping measurements also returns NotFound on the first one with no matching EmisyonLaboratuvarCihazi row. It should skip that one and keep looking. Only after no match is found in any of them should it set NotFound. Returning Success on the first hit stays as it is. The null check on entityTarih stays too, although SelectAll probably returns an empty sequence rather than null, so an empty result now reaches the final NotFound after the loop.

Tests should cover these cases:
- a two-repository save where the first save fails and the second succeeds, expecting InvalidDatabase;
- a listing with both TesisId and IlId set, returning only rows that match both;
- an availability query whose window sits entirely inside a measurement period, expecting a match;
- overlapping measurements where only the second has the device, expecting Success with that item;
- no overlapping match at all, expecting NotFound.